The message bus library is being upgraded to EasyNetQ 8, and our RabbitMQ bus registry still builds buses with APIs that version no longer offers. These are the old factory call and the library's own DI registration and logging types. The registry must still hand out one shared bus per connection string. EasyNetQ's internal log output must still reach our application logger at the matching levels. Disposing the registry must still release every connection it opened, so later requests get fresh buses.

Today the registry uses a double-checked lock so that createBus runs once per connection string. createBus calls RabbitHutch.CreateBus and registers LoggerAdapter as EasyNetQ.Logging.ILogger<> through the EasyNetQ.DI container with a singleton lifetime. Dispose walks busCache, disposes each bus, then clears the cache. In EasyNetQ 8 that factory, container and logging abstraction no longer exist. A bus is obtained by calling AddEasyNetQ on a Microsoft ServiceCollection and resolving IBus from the built provider.

The provider owns the bus and its dependencies, so disposing the provider is the right teardown, not disposing the bus itself. I keep a second dictionary of providers keyed by connection string. Dispose iterates that dictionary and then clears both it and busCache. Because createBus already runs inside the lock, at most one provider is stored per string. I register LoggerAdapter as the open generic Microsoft.Extensions.Logging.ILogger<> after AddEasyNetQ, so a single resolution should pick it up. Whether AddEasyNetQ adds its own logger registrations still needs a look.

The surrounding code has to follow. LoggerAdapter must implement the Microsoft ILogger contract, with Information, Warning and Critical mapped onto our levels. The startup module that called RabbitHutch directly should take its buses from the registry instead. The queue subscriber must stop disposing a bus it no longer owns; it disposes its consumer and uses the async declare and consume calls. I also rename GetBus to CreateConnection on IBusConnector, so callers need updating. Tests should pin down that the same string yields the same bus and only one provider. They should check that Dispose releases every provider and that a later request builds a new bus. A library log call should arrive at the application logger at the mapped level.